The harness drives the game by calling `onClick.Invoke()` on the buy button. That skips whether the button can be clicked at all, so a hidden or disabled buy button still "buys". Taps should go through the same path as a real player's click, and a refused tap should be reported. The state printout should also give enough context to explain a refusal: theme, beach gold, the buy button's car level and price (or that it is hidden), and the map in use.

Right now the program loop prints "[点击] buyBtn" and then invokes the Button's onClick directly. That ignores whether the button is visible or interactable. The tests are moving to a Click helper that refuses closed or inactive buttons, so the driver should behave the same way. From the call site, `MainScene.Click` probably takes a Transform and returns whether the click went through. I'll call it on the buyBtn transform and add ": 按钮关着" to the log line when it fails. The tap is still counted, so a refused tap doesn't leave the loop retrying forever. I'd rather report a refusal than fall back to Invoke, because the point is to see what a player would see.

PrintState needs to show why a tap might fail. I'll add the theme id, beach gold and the map in use (`MapContral.Intance.UsingMapID`). For the buy button I'll look at `IsShowCanvasGroup()`: if it is showing, print the BuyCar `CarLvText` and the "num" text. If not, print "藏起", so hidden state is clear. `GameObject.Find("buyBtn")` will throw if the object is missing, which means PrintState has to run only once the main scene is up. That is worth checking at its call sites. The existing tests already pin the no-space behaviour: once space runs out, a tap on the buy button shows "没有更多空间" and must not charge gold.